Two problems in the RTSP server. A TEARDOWN request does nothing: the device keeps streaming and the client gets no reply. Over UDP, every video frame goes to the port from the last video SETUP, so a client that set up more than one video track receives frames on the wrong port. TEARDOWN should end the stream at the device, reply 200 and keep the connection open. Each video frame should go to the port of its own codec's track.

Right now the "TEARDOWN" case in the request switch is empty. The device stream stays open and no response goes out, so a client waiting on the reply hangs. A disconnect already closes the stream through Req_MediaClose, and that is the behaviour I want here while the socket stays up. So I call Req_MediaClose and then answer with the same plain reply ReplayGetParameter gives. The test should check for a 200, a CLOSE reaching the device, and a later GET_PARAMETER still getting a 200 on the same connection.

For UDP, SETUP stores only one m_nClientVideoRtpPort, and each SETUP overwrites it, so the per-track ports are lost. I keep a map from track ID to client RTP port, filled when each video SETUP is handled, and pass it to m_RtpUdpSession when the UDP session is built. In the RTP sender the endpoint has to be chosen after the codec is final, because unsupported codecs get replaced by the notice JPEG. H.264 and H.265 map to their tracks and anything else maps to VIDEO_JPEG. If that track was never set up, it falls back to the last video port, so single-track clients behave as before. Passing the dictionary by reference means SETUPs that arrive later are still seen. A test should play back over UDP and check that frames land on their track's port.